The level tests check the database results only partly. The game-over test never checks the stored score, and the success test never checks the seconds taken. Each test also repeats the same connection and reader handling. I want each end-screen test to assert the whole stored result (units left, score and seconds taken) in one line, and to require that exactly one row exists.

Right now each end-screen test in LevelTests opens a MySqlConnection with ConnectionString, calls the shared Rows helper, and reads the reader by hand. It asserts one row, checks some columns and asserts no second row. The column checks are uneven. World 2-1 GameOver checks units_left of 0 and seconds_taken of 3 but skips score. World 2-2 Success checks 6 units and 595 score but skips seconds_taken. Since the select already returns all three columns, the gap is only in what each test bothers to read.

I'll move the reading into the GameTest base class. A helper will take the level and end screen, own the connection, assert exactly one row, and return the three ints. Each test then compares a whole array with Assert.Equal. That way every column is always pinned. The game-over row becomes 0, 0, 3, since a lost level should score 0. The success row becomes 6, 595, 5, which adds a seconds-taken expectation I should confirm against the Game.Wait timing in that test. The connection string can live inside the helper, and LevelTests no longer needs the MySqlConnector import. Any other callers of Rows or ConnectionString still need a look.